The "preferred" related-object getters across the business objects each fetch their target with a different load rule, so they behave inconsistently. The eRx clinic lookup here uses a strict table read. Every such getter should use the one shared preferred load rule.

The clinic getter reads eRxWSClinicCenterUid under the entity read lock. When the key is not DBNull, it calls GetObjectFromTable for ListeRxWSClinicCenter with LoadRules.ReadFromTableStrict. Its sibling getters in other business objects do the same thing with an assortment of rules, such as PreferLocal, PreferLoaded, RefreshCurrent, Cache, All and Both. Nothing about these relations seems to justify the differences. The accessors are meant to be the "preferred" variants, so they should all go through LoadRules.Preferred. I'll swap only the rule argument and keep the read lock, the DBNull check and the setter as they are.

The comment above this getter still names ReadFromTableStrict, so it needs rewording. Sibling comments that name the old rules need the same care. A test should confirm that a null key still returns null and that a set key resolves to the same clinic as before.